In the loop that writes each result line to the output file, the local variable that holds the Olympic points is called `hovahelyezve` ("where placed"). The value is actually the points for the place, as the file's comments say. This misleads anyone reading or editing the scoring. Rename the variable to reflect points. The file's contents and format must stay exactly the same.

For each item, the loop maps `item.helyezes` through an if/else chain: place 1 gets 7, 2 gets 5, 3 gets 4, 4 gets 3, 5 gets 2, 6 gets 1, and anything else stays 0. It then writes that number as the third field, after place and athlete count. The comments already describe the value as points and say the scale matches Feladat05. The name `hovahelyezve`, though, suggests the placement itself. That is easy to confuse with `helyezes` right beside it. I'll rename it to `pont` everywhere it appears in this block: the declaration, each branch and the `WriteLine` concatenation.

I'm leaving the chain itself alone. Replacing it with a lookup or a shared helper with Feladat05 could be tidier, but this task is about naming, and a pure rename keeps the risk near zero. The variable is local to the loop, so nothing outside needs to change. For a check, the output for the same input should match byte for byte, including the 0 for places outside 1–6 and the "kajak-kenu" rewrite.